The music manager picks a random "important measure" to start the day or night track from, and it converts that time to a sample position with a redundant cast to double on a value that is already a double. This is compiler and analyzer noise, part of a wider cleanup of redundant casts and dead locals. The wanted outcome is the same behaviour with less clutter.

In both branches, night with the night clip and day with mainMusicDay, the code takes imp, which is declared double and comes from importantMeasuresNight or importantMeasures. It then casts imp to double again before multiplying by the clip's frequency and truncating to int for timeSamples. The extra cast does nothing. The multiplication is already done in double because imp is double, so dropping the cast cannot change the result. The worked example in the comment, 36.916 s at 44100 Hz giving sample 1,627,995, still holds.

I'm leaving the repeated GetComponent<AudioSource>() calls and the (int) truncation alone, because caching or rounding would go beyond a pure cleanup and could shift the sample by one. There is no new edge case. A test that sets a known measure and frequency and checks that timeSamples matches the comment's example would confirm nothing moved.